This file still imports namespaces and type aliases that nothing in it uses anymore: GARRALIN.Security.Accessor, Callemex.Collections.Generic, Callemex.Logging, and the Kingdom_Curve, Kingdom_Log and Kingdom_Markers aliases. They clutter the header, make the file look like it depends on assemblies it no longer needs, and get in the way of reorganizing the Kingdom code. Only the imports the file actually uses should remain.

The header of this file in the Callemex namespace imports GARRALIN.Security.Accessor, Callemex.Collections.Generic and Callemex.Logging. It also aliases Kingdom_Curve, Kingdom_Log and Kingdom_Markers to the POCO Curve, Log and Markers types. Work elsewhere is regrouping the Kingdom code: project handling, the bulk save and well-query helpers are getting their own files. The code that needed these imports has probably moved out or is gone, so I want to drop them. I am keeping the ones the body still relies on: the Borehole, DeviationSurvey and Well aliases, VendorKey, Bulk, Geometry, IO and the service contracts.

Removing an import is only safe if no identifier in the remaining body resolves through it. Extension methods in the dropped namespaces are the subtle risk, because a compile error would not point straight at the missing import. I need to search the file for any use of the logging and security-accessor types and for Curve, Log and Markers, then rebuild. No behaviour changes, so the build itself is the check. I don't need a new test; the existing tests just need to keep passing.